When the drawn line blinks, every segment takes on the full colour of the last segment, and when the blinking stops each segment is left at full opacity. Any per-segment tint is lost, including the transparency that marks segments on a wrong path. After one blink the player can no longer see which part of the line went wrong. Blinking should pulse the line's opacity while each segment keeps its own tint. When blinking ends, every segment should look exactly as it did before the blinking started.

In `LateUpdate`, blinking is driven by `TickDoBlinking`. `NotifyBlinking` sets it to 2 and it counts down, and on the frame it runs out the renderer pass still runs once more. That pass walks `SegmentSpriteRenderers` from the end. On the first live renderer it reads that renderer's colour into `col`, works out `alpha`, and writes it into `col`. Then it assigns the same `col` to every renderer. So the RGB and alpha of the last segment get stamped onto all of them. On the final pass the alpha is 1, which leaves every segment fully opaque with the last segment's tint. That is why the wrong-path transparency disappears and never comes back.

The information that is lost is each segment's own colour at the time it was built. Reading `spriteRenderer.color` again each frame does not help, because by then blinking has already overwritten it. So I store the colour once, when the segment is created, in a new `SegmentColors` list kept index-aligned with `Segments`, `SegmentSpriteRenderers` and `SegmentsTiles`. In the loop, the shared `alpha` is still computed once from the last renderer, as it is now. Each segment then gets its stored colour, with that alpha applied only while `DoBlinking` is set. When blinking has ended, the stored colour goes back unchanged. While blinking, a wrong-path segment keeps its own RGB but takes the shared blink alpha. Its transparency is then only restored afterwards, not combined with the pulse. That is the scope I want here.

The lists may hold null renderers, and the loop already skips them. The new list still needs one entry per segment, so I add `Color.white` when there is no renderer. The value read at creation probably comes from the renderer that was tinted earlier in the segment-building code. I need to check that the tint is actually applied before the point where I record it, or the stored colour will be the untinted default. The rebuild path that clears the other lists must clear this one too, or the indexes will drift out of line. The comments about the lists staying aligned and about what the blink pass does also need updating.

A test should build a line with a wrong-path segment and call `NotifyBlinking`. It should run `LateUpdate` until the counter expires and then check that every segment's colour equals its colour before blinking. During blinking, it should check that all segments share one alpha but keep their own RGB.